The converter's localized text resources have no test coverage. A resource string could go missing or be emptied without anyone noticing. I want a test that confirms every public text resource for the Sulsim converter has non-empty text and that the number of resources is as expected.

The test class already checks the assembly metadata attributes against VersionController. Nothing guards SulsimConverterResources, which is probably a generated resource accessor with public static string properties. If a key in the resource file is renamed, dropped or left blank, the accessor can return null or an empty string, and the UI would quietly show nothing. I'll use reflection over the public static string properties instead of listing each property by hand. That picks up new resources automatically, and asserting on p.Name makes a failure point at the right key.

I'm filtering on PropertyType being string because these accessor classes usually also expose non-string static members such as ResourceManager and Culture. I also pin the count at 99. That way, adding or removing a resource is a conscious choice that has to update the test, and a silently lost resource breaks it. Reading the values uses the current UI culture, so the test checks the values for whatever UI culture the test runs under. The file probably needs System.Linq and System.Reflection usings, and I still need to confirm they're present.